Device type checks in this class compare the enum values for the fingerprint and the actual type against a bare literal 0 instead of a named enum member. Readers must guess that 0 means "unknown". The checks should say so by name, with no change in behaviour.

FingerPrintString returns only the actual type text when fingerprint.Value is 0. Otherwise it appends the fingerprint with a question mark. ActualTypeString falls back to FingerPrintString when actualtype.Value is 0 or NORESPONSE. Because C# lets the literal 0 convert to any enum, this compiles, but it hides what is meant. The NORESPONSE test right beside it shows the enum has named members. The same cleanup is happening elsewhere in the codebase: tick divisors, port bounds and lock timeouts are getting named constants.

I'll compare against DeviceTypeEnum.UNKNOWN in both places. Before that, I need to confirm that UNKNOWN really is the enum's zero value. If it isn't, default-initialised devices would stop taking the fallback path. Any other code that compares these Values with 0 should probably get the same treatment. Tests should pin down three cases: an unknown actual type yields the fingerprint text, NORESPONSE falls back the same way, and an unknown fingerprint yields the plain type string.